Object-goal tasks have two bugs. A saved game fails to restore object positions correctly when the task's object list has empty slots, so transforms land on the wrong objects. In basketball-style goals, a ball passing upward through the hoop is used up without counting. The upward check also reads the first object's velocity, not the ball that entered. A ball should count only when it comes down through the hoop.

When loading, the reader applies each saved objectTransform entry to objects[i] in order, with i counting up from zero. The new comment says the writer skips empty slots, which I still want to confirm in the save code. If it does, one null entry in objects shifts every later transform onto the wrong object, or hits a null. I'll skip null slots before applying each entry so the reader lines up with what was saved. If nulls run past the end of the array, indexing throws, and so does the existing case of more saved entries than objects. A test should load a task whose objects array has a null in the middle and check each transform lands on the right object.

In the trigger handler, the object is moved from objectsToGoal to goaledObjects before the basketball check. So a ball rising through the hoop returns early without progressing the goal, yet it can never trigger again. The check also reads objects[0].rigidbody, so with several balls the wrong velocity decides. I'll read c.gameObject's velocity, and only move the object between lists once the check passes. A rising ball then stays eligible and counts on the way down. A velocity of exactly zero counts, since only velY > 0f returns. Tests should cover an upward entry leaving the lists unchanged, a following downward entry completing the goal, and a second ball being judged by its own velocity.